The "Harddiskaudio-track toevoegen" wizard (Frm_402) does not work end to end. Its buttons, the source-folder box, the folder tree, drag-and-drop on the hint label and the progress step do not respond, so an import never runs. When it does run, a track whose language cannot be matched does not reliably get "no language" (0) on the track being processed. Tracks written to the database also get the wrong boolean flags: every one is stored as FALSE, although one of them should be TRUE for a harddisk audio import. Users need a wizard that imports their files and records them correctly.

The import works on a copy of each track. In the language lookup the code reads a track into myTrack. When a language is found it sets myTrack.TAAL_ID. When none is found, it instead writes 0 into _ListOfTracks(myTrack.ID).TAAL_ID. That is inconsistent in two ways. It indexes the list by the track's ID rather than by its position. And if strucTrack is a structure, as the name suggests, assigning to a field of an item returned by the list indexer either does not compile or changes a temporary copy. Either way, the copy being processed never gets 0. The fix is to assign to myTrack in both branches. After that I still need to check that myTrack is written back into the list after the step, which the found-language branch already relies on.

In the SQL build, strTrackData puts a fixed run of boolean literals between GENRE_ID and intHarddiskMediumtypeID, and all thirteen are FALSE. For a track coming from the harddisk, the fifth of these columns should be TRUE. I have to check the column order of the INSERT field list to confirm it really is the fifth position. Those flags are probably per-medium or per-status markers. A string concatenated by position is easy to shift by one, so I'll change only that single literal and leave the others alone rather than reorder anything. Turning the values into named parameters would be cleaner, but it is a larger change than this fix needs.

The wizard itself is split over several partial-class files. The handlers for pnlProgress.VisibleChanged, btnCancelOrNext.Click, cbSourceFolder.TextChanged, trvwFolders.AfterCheck, the drag and double-click events on lblFileNameImportHint, tsmiArtiestInfo.Click and FormClosing are declared without Handles clauses. Nothing calls them, which is why the form appears dead. I'll attach each one with Handles. The form also needs one part that holds the constructor, the shared fields (the working lists, lookup lists, source folders, stopwatch and error texts), the nested helper types and the Load routine, which hides every step panel except the first. Because of that, the handlers in the other parts must not redeclare those fields.

There are edge cases to watch. If a language lookup returns Nothing, ReturnNullWaarde probably turns 0 into "null" in the SQL; I want to confirm that rather than insert a 0 foreign key. The wizard can be opened from the explorer with files already handed over, or from the main window with none, and each step still has to be reached in order through btnCancelOrNext.

A test should import a file whose language is unknown and check that its language is stored as null (or 0, whichever ReturnNullWaarde produces) and that no other track in the list changes. It should check that the inserted row has TRUE in exactly the intended flag column and FALSE in the other twelve. It should also walk through the wizard by clicking and check that each panel appears and the progress step actually runs the import.